Pinch-to-zoom on the map is unreliable. The first finger down is sometimes never treated as tracked, so a second finger takes its slot. Taps that don't drag leave a finger recorded after it lifts, which blocks later pinches. Pinching can read the wrong touches once fingers change order. In the editor with a mouse, dragging throws because no touch exists. Each zoom step also pushes the map content along z. Two-finger zoom and one-finger panning should track the right fingers, recover after taps, work with a mouse, and keep the map flat.

Today `MapZoomController` keeps two slots, `_touchZeroId` and `_touchOneId`, and treats zero as "empty". `OnPointerDown` fills them with `GetTouchByPointerID(eventData.pointerId)`, which looks like a position in `Input`'s touch list. That mixes up three things. First, the first finger usually sits at position 0, so it is stored as zero and looks like a free slot. The existing doc comment admits this. Second, `OnEndDrag` compares the slots against `eventData.pointerId`, which is a finger id, not a list position. Third, `CalculateZoomFromTouch` passes the stored value straight to `Input.GetTouch`, but list positions shift as fingers go down and up. So the wrong touches get read and slots are not freed.

I'll store finger identity, not list position. Each slot holds `pointerId + 1`, so zero really does mean empty, and finger id 0 is stored as 1. I'll change the doc comment to say that. Finger ids stay stable for the life of a touch, while list positions don't. `CalculateZoomFromTouch` will turn each slot back into a current list position by calling `GetTouchByPointerID(slot - 1)` at the moment it reads the touch. The other option the code suggests is to keep storing list positions and patch the zero case. That would still break whenever the touch list reorders, so it isn't worth doing.

Freeing slots only in `OnEndDrag` misses taps. A press and release with no drag never reaches `OnEndDrag`, so the slot stays filled for good. I'll implement `IPointerUpHandler` and free the slot in `OnPointerUp` the same way `OnEndDrag` does: if the lifted finger is in slot zero, slot one moves up into it; if it is in slot one, that slot is cleared. A drag fires both callbacks, but once the slot has been freed the second call matches nothing and does nothing. `OnEndDrag` keeps setting `_velocity` and calling `Snap()`; only its comparison changes to the +1 form.

Two smaller faults sit next to this. `OnDrag` calls `Input.GetTouch(0)` with no check, which throws when there are no touches, as with a mouse in the editor. I'll skip the first-finger check when `Input.touchCount` is zero, so mouse drags pan. The zoom offset in the pivot-shift code uses `transform.position.z` as its z part, so every zoom step pushes `_content` along z by the controller's depth. That part should be zero.

Some things still need a look. I need to check what `GetTouchByPointerID` returns when the finger is no longer in the touch list. I also need to confirm that `CalculateZoomFromTouch` only runs when both slots are filled, because an empty slot would now look up finger id -1. Mouse pointer ids in the event system are probably negative, so a mouse press maps to or below zero and may not fill a slot as expected. Tests should cover these cases:
- The first finger down fills slot zero, and a second finger fills slot one.
- A tap with no drag leaves both slots empty.
- Lifting the first finger of a pinch moves the second finger into slot zero.
- A pinch reads the right touches after the touch list reorders.
- A mouse drag doesn't throw.
- Zooming leaves `_content`'s z position unchanged.